Importing a Word document whose element names or parent names contain an apostrophe goes wrong. The stored names and namespaces come out with doubled quotes, and parent lookup by hierarchy namespace is unreliable. A document that uses only one heading style is treated as having no deepest style. When creating a package fails, the error is only logged and the import carries on as if it had worked. Names should stay exactly as written, single-style documents should be handled, and package-creation failures should stop the import visibly.

Today, while building namespaces, the code doubles single quotes in each column value it writes into ns[count1], and again in the parent value par. Those doubled strings then become the real data. A name like O'Brien turns into O''Brien in the namespace pieces and probably in what reaches the repository. The one place escaping is actually needed is the DataTable filter: dtMPN.Select builds "HierarchyNamespace = '...'" from Parameter, and that value is not escaped there. So I stop doubling quotes on the data and do it only when the trimmed Parameter is put into the Select expression. Escaping at the point of use is better than escaping early, because it keeps the stored values clean. Any other Select or filter string built from par or the ns values still needs a look, since those values will now arrive unescaped.

The style check `count - 1 > 0` only picks a last style when there are at least two rows. With exactly one style row, drlast stays null and count stays 1, which is wrong. Changing the check to `count > 0` makes a single row become the deepest level at index 0. Zero rows still leave count at 0 and drlast null, and the comment should say so.

In the package-creation catch, ErrorLogs.LogException swallows the exception, and the code goes on to refresh packages as though creation worked. I keep the logging and then rethrow, so callers see the failure. Tests should cover an apostrophe in a parent namespace resolving to the right EAGuid, names keeping a single quote, a one-style document getting its level, and a failed package creation surfacing as an exception.